The styled shape factory in the interactivity layer no longer builds against the current domain, geometry and units libraries. Several domain types it registers shape builders for have been renamed or moved. The geometry dimension enum and the forward intersection constructor have changed. The unit formatting helpers it calls to label angles, distances and chainages have also changed. The factory should compile again and keep producing the same shapes and labels for every entity type it supports: cross sections, TPS measurements, traverses, images, COGO results and the rest. Right now the interactive view cannot be built at all.

Today `StyledShapeFactory` uses APIs that are out of step with the libraries it depends on. Cross-section line strips and chainage text points are built with `Dimension.XYZ`. The constructor creates the `ForwardIntersection` lazily from an image adjustment, the point-adjustment item and the proposed point index, all taken from `context`. The type-to-builder map is keyed on `MeasuredPoint`, `MeasurementGroup`, `TpsTraverseApplication`, an unqualified `Image` and two result types from `Alrinor.Sprout.Dom.Evaluation`. The unit formatters call extension methods: `ToAngleString`, `ToDistanceString` and `ToShortString`. None of these match the current libraries.

Each fix follows what the libraries now offer. The dimension enum is now `DimensionKind`, so every `Dimension.XYZ` becomes `DimensionKind.XYZ`. The sibling files already use `DimensionKind` when they build chainage text. The domain keys become `TechnicalPoint` and `TPSInstrumentMeasurement`, the latter still routed to `GetTPSMeasurementShapes`. The traverse application is spelled out as `Alrinor.Sprout.Dom.Tps.Applications.TPSTraverseApplication`, and `Image` as `Alrinor.Sprout.Dom.Imaging.Image`. I qualify these fully because the short names are probably ambiguous with other imported namespaces, and I would rather not add `using` aliases for one file. The point-to-point and compute-point results now come from `Cogo`. The handlers stay the same; only the keys move. I don't rewrite the lookup to go by interfaces or base types. That would change which builder wins for subtypes, which is a different question from getting this to build.

The forward intersection now takes a lazy `ITransformationSetProvider` and a 3D accuracy limit. I wrap `context.TransformationSetProvider` in a `Lazy` and pass `context.ImagingSettings.MaxAccuracy3D`. The outer `FastLazy` stays, so construction is still deferred, as the comment about reading settings late expects. For units, I switch to the static helpers: `UnitFormatExtensions.ToAngleString`, `Distance.ToString` and `Abbreviation.Get`. The precision setting is now `DistanceUnitPrecision` rather than `DistancePrecision`. The trimming of trailing zeros and the separator, the gon-sexagesimal exception and the abbreviation appended with no space all stay as they are.

The backing fields behind `Context` and `LayeredStyledShapeFactory` have the unclear names `qg` and `qh`. I rename them to `shapeManagerContext` and `layeredStyledShapeFactory`, and the assignment in the constructor follows. The field declarations probably live in another part of this partial class, so that part needs the same rename or the build breaks again.

The neighbouring files need matching updates for the same library changes, and those are separate edits. The alignment builder uses `PointOfInterest.PI`, `POB` and `POE`, and its static sprites take an explicit rotation and colour. The measurement builder uses new direction indicator arguments, a sphere scaled into an ellipsoid, and a cast to `TPSInstrumentSetup`. The selection code gets a `PointCloudLoaded` event and a default token argument. I should check that `GetComputePointResult` and `GetPointToPointResultShapes` really accept the `Cogo` types and cast to them now; otherwise the delegates compile but the casts fail at runtime.

A test should register a sample of each re-keyed type and check that `GetLayeredStyledShapes` returns non-empty results, especially for `TechnicalPoint`, `TPSInstrumentMeasurement` and the qualified `Image`. It should also cover the angle and distance formatters with the abbreviation on and off, including gon-sexagesimal. And it should check that a cross section with one component gives a single strip with no composite, while one with several gives a composite.